When a saved run exists but the player has no SNS ID, opening the continue popup does nothing. No popup appears and the game never reaches the contents scene. Players without a linked account should go straight to the contents scene with their saved run kept.

Today OpenContinuePopup only acts when GSingleton<AccountInfo>.instance.mySnsID is non-empty. In that case it opens GlobalSystemPopup and wires confirm to LoginManager.GoToContentsScene and cancel to LoginManager.DeleteSaveFile. With an empty ID the method just returns, and its own comment says nothing here calls GoToContentsScene. Whatever called it is then left waiting and the flow stalls. The fix is an else branch that calls GoToContentsScene directly. That is the same thing the confirm button does, so the save is kept, which is the safe default when the player cannot be asked.

I could show the popup for guests too, but the existing guard on mySnsID is deliberate. Skipping straight ahead avoids offering a delete choice in that state. I'll update the comment to match. A test should check that an empty or null mySnsID leads to the contents scene without deleting the save file. It should also check that a set ID still opens the popup and does not navigate on its own.